Splitting a book spread in straight-cut mode fails on a page where auto-cropping finds nothing, such as a blank or uniform scan. It should not fail. It should fall back to splitting the whole source image into left and right pages, so a spread still gives two pages.

In the StraightCut case, the code runs CmImageService.ImageCutting with single-cut on, then passes outImage[0] straight to CroppingHorizontalByPercent. When the crop comes back empty, indexing [0] throws and the whole book step fails. Any extra regions past the first are released unused, as the comment says.

In the service, ImageCutting already skips rectangles with null Points. Detection on a blank page probably returns a rectangle whose corners are all zero, which then gets cropped as if it were real. I'm changing it to also skip rectangles where every point is at zero, so "nothing found" shows up as an empty list.

Given that, the StraightCut caller needs a fallback. Skipping the page would lose it. Splitting ProcessingSrcIntPtr keeps the spread intact, and the left and right percentages still apply to it.

The foreach that follows only releases entries of outImage. When outImage is empty nothing is freed, so the source pointer is not released here, which is correct. I'll update the comment to describe the fallback.

I also want two tests. The first: in a book build, a plain gray 600×400 source yields two pages of 300×400 each. That test uses SingleCut, so whether it exercises this case or a similar path still needs a look. The second: a common SingleCut on a blank page gives no pages at all, which pins down the new empty-result behaviour of ImageCutting.